There is no simple way to build a rank-info message that already holds per-rating-type game counts and Elo values for a player rank. Callers want to create one in a single step, with a rank, an active player count and both arrays, so it can be sent straight away.

Today RankInfoData has a constructor that leaves everything empty. A caller would have to set RankInfoFlagses, Rank and PlayersActive one by one, and also fill the m_Games and m_Elo arrays. If the flags are forgotten, WriteToDataBuffer probably leaves the ratings out of the message, because it writes RankInfoFlagses first and likely uses it to decide what follows. I want a constructor that takes the rank, the active player count, a games array and an Elo array, and sets GET_RATINGS_ELO and GET_RATINGS_GAMES together so they always match the data it holds.

I copy the arrays into the existing m_Games and m_Elo rather than keeping references to the caller's arrays. That way the caller can reuse its buffers without changing the message. The incoming arrays must use the same indexing as EloResultData.GetArrayIndex, which I note in the doc comment. CopyTo throws if an array is longer than the target. I still need to check how big m_Games and m_Elo are and that they are created before the constructor body runs. A test should build an instance, write it to a DataBuffer, read it back, and confirm the flags, rank, player count and every array slot.